The all-vehicles form is hard to read and maintain. Several of its fields and locals carry names that say nothing about what they hold. The show/hide flags, the saved mouse position for the context menu, the area rows, the status icon name and the video channel count all have opaque names. There is also some leftover clutter: redundant initialisers, a pointless cast, a number formatted into a string literal, and an unused local. I want the form tidied so its intent is obvious to the next reader, with exactly the same behaviour on the grid, the map script calls and video playback.

The form keeps several pieces of state under names that explain nothing. `showb` is the per-vehicle visibility list. It only grows in `upList`, is flipped in the cell click handler, and is sent to the map in `AddData` as "True"/"False". `xxx` and `yyy` hold the mouse position captured in `dgvALL_MouseDown`, which the right-click handler uses to open the context menu. `lar` holds rows of the nested class `ar` read from the area query, and its indexes line up with `cb_coord`. Inside `upList`, `abc` is the icon file stem, one of ALL01 to ALL06 chosen from the first two characters of the status. In the video method, `chanelnnt` is the parsed channel count that picks layout 3 or 2 and bounds the playback loop. The doc comments already describe these things in prose. The names themselves are what make the code hard to follow.

I plan to rename them to `showCar`, `mouseX`/`mouseY`, `areas` with class `AreaRow`, `iconName` and `channelCount`. Each new name says what the value is in the terms the surrounding comments already use. I'll keep the scope tight: only private members, a nested private class and locals. None of these can be referenced from outside the form, so the renames stay inside the form's class. I'll leave `chanel`, the string being parsed, and the frm_index lists alone. Renaming those would spread into other code or into the designer, and that's beyond what I want here.

Alongside the renames there is some small noise to clean up. `new int()` on `dgvSelectIndex` and `coordselLen` is just zero, and the default field value already gives zero, so the initialiser can go. `(1).ToString()` inside the `CoordDate` script string produces the text 1 every time, so writing the literal "1" gives the same script text. The `Bitmap bmp` followed by an `(Image)` cast collapses into assigning the new Bitmap straight to an `Image` variable. The file path and the fact that both image columns get the same object stay the same. The local `int x` in the cell mouse-up handler is computed and never read, so it goes away. The menu still opens at the saved point.

I also need to fix the comments so they track the new names. That means the `upList` summary that says the grid rows, the flags list and carInfo share index order, the comment about the list only ever growing, the `AddData` comment about passing the state as a string, the click handler comment about keeping the flags in step, and the `selarea` and `Cb_coord_SelectedIndexChanged` comments about index alignment. Stale names in comments would undo the point of the cleanup.

Edge cases are worth checking even for a rename. The `i + 1 > showCar.Count` growth condition must stay exactly as it is, so existing hide choices survive refreshes. `Cb_coord_SelectedIndexChanged` still returns on index 0 and then reads `areas[index]` through `JsNum`. The status-to-icon mapping, including the fallback to ALL05, must not shift. The channel thresholds stay at more than 4 and more than 0.

A test or manual check should pin down observable behaviour only. The script strings sent to the web view for `CoordDate`, `AddData` and `setLatLng` should be byte-identical. The grid row values should be the same in the designer column order. The check box toggle should still hide and show markers on the next refresh. The context menu should still open at the mouse-down point. The video layout chosen for a given channel count should not change. A build confirms nothing else in the project referenced the old private names.